Turning an SAP RFC table into an ADO DataTable with every column is written out by hand in more than one place, once in the extraction reader and once in the connector that builds a DataSet. The code should state this once, so every caller gets all columns the same way.

Right now the extraction code runs the function, takes `f.Tables[tabela]`, builds a string array from each `t.Columns[i].Name`, and passes it to `ToADOTable(colunas)`. The SAPConnector30 code does exactly the same inside its loop over `function.Tables`. The only overload takes an explicit column list, so every caller has to build the "all columns" list itself. The list depends only on the table's own columns, so it belongs on RFCTable.

I'll add a parameterless `ToADOTable()` to RFCTable. It builds the names from `_columns` and delegates to the existing overload, so the conversion logic stays in one place and the columns come out in the same order. Both call sites then shrink to one call. I keep the column-list overload, since other callers may still want a subset. The new method is internal, so it is probably only usable from within the same assembly as RFCTable. A test should check that the parameterless version returns the same columns, in the same order and with the same rows, as passing the full name list explicitly, including a table with no columns.